When an oscillatory mapping run finishes, the calibration-ended notification fires twice: once at the end of the normal teardown and again on exit. An aborted run is also wrongly shown as Failed. Listeners should get exactly one end notification, and an abort should not be reported as a failure. Success should follow the same continue/abort rules as the rest of the sweep.

At present, PerformMapping calls OnCalibrationEnded after the teardown, which ends by calling SetTorque(0). The finally block then calls OnCalibrationEnded again without any condition, so a normal run notifies twice. The success decision checks only _failReason.IsNoError, and every other outcome sets CalibratingState to Failed. That includes a run the user aborted. Elsewhere the method relies on CheckContinue and RequireAbort, so this branch is the one place that does not.

I'll keep a local calibrationEnded flag that is set right after the teardown's OnCalibrationEnded call, and have the finally block call OnCalibrationEnded only when the flag is still false. That way an exception thrown before the teardown still gets its end notification. I prefer this to simply deleting the call from finally, because deleting it would lose that exception case. I'll change the success test to CheckContinue(_failReason), and set Failed only when !RequireAbort. An abort then leaves the state to whatever the abort path sets, which probably needs a look. Tests should check that a successful run fires the end notification exactly once, that an exception before the teardown still fires it once, and that an aborted run never ends up in Failed.